The XML loader in LoadfromXMl is hard to read. Almost every assignment has its right-hand side wrapped in redundant parentheses. This covers the column reads into each ReadedData field, the constructor's list setup, the number-formatting fallback, and the unit-to-format-string switch. The clutter makes the long field-mapping block noisy to scan and review, and it hides the real logic, which is the null and missing-column handling. I want these expressions cleaned up so the code reads plainly. Nothing a user can observe should change: every field, fallback, "N/A" rule and format string must come out exactly as it does today.

Today LoadfromXMl builds a ReadedData for each row by pulling values with row.Col.First(x => x.Name == "...").Text. Almost every one of these lookups is wrapped in a pair of parentheses that does nothing. The same pattern shows up in the constructor, where the new List<ReadedData>() is parenthesised. It appears in the number-formatting helper, where the parse-and-ToString call carries two extra layers and the catch assigns (number). It also appears in every arm of the unit switch, for example format = ("F3"). None of these parentheses changes precedence, because each wraps a whole right-hand side or, in the formatting helper, a whole method call. They are only noise, and in a block this long and repetitive they make it harder to see the parts that matter.

What matters here is the fallback behaviour, and I want it to stay exactly as it is. Optional columns such as ymax2, data_number2, trigger2, natR2, dispConv2, data2, speed, pos1 and pos2 rely on First throwing when the column is missing, with a catch that fills in a default. The date fields use length checks to decide on "N/A". Comment and max2 check for null Text. pos1unit and pos2unit are set to "deg" only after the matching read succeeds. Dropping a pair of parentheses around an expression whose evaluation order is already fixed cannot move where an exception is thrown. So the try/catch structure, the order of statements inside each try, and the default values all stay as they are.

I could go further. Repeated lookups like the comment and max2 null checks evaluate First twice, and the optional-column pattern could become a helper built on FirstOrDefault. I'm deliberately not doing that here. Swapping First for FirstOrDefault changes behaviour in a subtle way: a missing column would become a NullReferenceException on .Text rather than an InvalidOperationException. Both are swallowed by the bare catch today, but that is a behaviour review of its own. A purely syntactic cleanup is easy to verify line by line, while a structural refactor of the loader deserves its own change with tests around it.

The one spot that needs care is the formatting helper. Once the outer parentheses are gone, the expression has to stay the ToString(formatstring, numformat) call on the double returned by double.Parse(number, CultureInfo.InvariantCulture). Member access binds tighter than anything around it, so double.Parse(...).ToString(...) parses the same way. If parsing fails, the catch still returns the raw input. In the switch, each unit keeps its format: Nm, LbfFt and Kg map to F3. dNm, Kgfcm, LbfIn, N, Lb, mm and % map to F2. Ncm maps to F1, Tonn and mV/V map to F4, and the default stays F3.

Nothing outside this file should need to change, because no signatures, field names or return values move. The Instance assignment in the constructor stays after the Measures initialisation.

A test for this should pin down behaviour across the whole loader. A full row should populate every field. A row missing each optional column should get "" for the optional fields. When pos1 or pos2 is absent, pos1unit and pos2unit should end up without "deg"; what they get instead still needs checking against the catch blocks. cal_date and set_date shorter than 10 characters, or empty, should become "N/A". Null comment and max2 should become "". On the formatting side, each unit should produce its expected format string, and a non-numeric input to the helper should come back unchanged.